The qStage data-access class declares its shared lookup methods (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike) with the Shadows modifier. The class is NotInheritable, and these read as plain shared helpers. The modifier suggests they hide a base-class member, which makes the declarations misleading and inconsistent with sibling data-access classes that are being tidied the same way. I want these methods declared as ordinary shared functions, with the same names, parameters, return types and runtime behaviour, so that every existing caller keeps compiling and working unchanged.

Today every shared retrieval method in clsDbqStage carries Shadows: the three GetDataRow overloads (no filter, ParamArray of SqlParameter, and the Long lngStageID lookup), GetDataRowLike, GetDataTable with and without parameters, GetDataTableSort with and without parameters, and GetDataTableLike. Shadows tells the compiler, and the reader, that the method hides a same-named member inherited from a base class, hiding by name rather than by signature. The class is declared Partial Friend NotInheritable. These methods all take an open SqlConnection and return clsDrqStage or clsDtqStage, so they look like self-contained helpers. Nothing in them suggests they replace anything inherited.

The problem is mainly one of meaning and consistency, not of runtime behaviour. The modifier says "I am hiding something", which invites a search for a base member that probably is not there. Sibling classes such as clsDbqQuoteFollowup, clsDbxSalutation and clsDbqUserContact declare the same kind of methods with Overloads, which is also redundant when all overloads live in the same class. Those are getting the same cleanup, leaving a bare Friend Shared Function. I want clsDbqStage to match, so the whole data layer reads the same way.

I take the modifier off every overload of each name at once, not just some. VB requires that if one overload of a name is declared Shadows, the other same-named members follow suit. Removing it from only some of the GetDataRow or GetDataTableSort overloads would likely break the build. Because the class is Partial, further GetDataRow or GetDataTable declarations may sit in another part of it. I still need to check the other partial files and strip any remaining Shadows or Overloads on these names there too, or the compiler will complain about the mismatch.

The edge case I need to look at is the base type. If clsDbqStage inherits, directly or through the other partial part, from a class that declares a member named GetDataRow or GetDataTable, then dropping Shadows changes the situation. VB treats an unmarked same-named member as shadowing by default, but it raises a warning suggesting Overloads or Shadows. It is probably Object, in which case nothing changes, but I will confirm before relying on that. Overload resolution within the class itself is unaffected, because these modifiers do not take part in choosing between the SqlParameter ParamArray overload and the Long overload. A call like GetDataRow(cn, 5L) still binds to the Long version.

I am not touching the bodies. The behaviour noted in the comments stays as it is. GetDataRow returns Nothing when no row matches. GetDataRowLike takes only the first row when a LIKE pattern matches several. GetDataTable returns an empty table rather than Nothing. GetDataTableSort takes a complete ORDER BY clause. The doc comments remain accurate, since they describe parameters and return types and never mention hiding anything.

As for verification, the real test is that the project builds without new errors or warnings. Every caller of these nine methods should compile without edits. A small test should pin down that GetDataRow with a StageID returns the expected row and Nothing for a missing id. It should also check that the parameterless GetDataTable returns all rows, and that GetDataTableSort still honours the order clause. That confirms the signatures still resolve to the same implementations.